Several mini-game files, including mini game 332's main class, carry explanatory doc comments and inline notes. These are unwanted in the code. The goal is to strip them so the files hold only code, with no change to how any game plays or restores.

Today the mini game 332 class opens with a summary. It says Peter Pan's bonus holds London Sky, started when the spin's MinigameId is 1, and Save Wendy, started otherwise. There is also a note on the LondonSkyMinigameId constant. Inside the method that picks the game, a comment explains the restore path: with no spin, it decides from Processor.LastResponse, because Save Wendy's responses carry fight counters or a later round and London Sky's do not. I am removing those three comments only. The constant, the spin check and the response fallback stay exactly as written.

The same cleanup reaches sibling files: BackgroundScene, WinTypes, WendyGameState, LineType, BonusState and the London Sky FinishPopup. No logic moves. A test has nothing new to pin down, but the existing behaviour should still hold. A spin with MinigameId 1 should pick London Sky, and a restore with a null last response should return false. Building the project confirms nothing else changed.